The summary on sCarregaDados says the branch, lotação and employee lists are cut down to what this station's SIS_RESTRICAO_EFL_USR rows allow. Readers take that as real behaviour, so the comment should describe only what the routine actually fills.

The summary lists what sCarregaDados fills for the tab of kind pDados. That is the company's branches, its lotações (disabled ones only while the tab's "show disabled" box is ticked), or its employees as company - branch - matrícula - name - situation. Other kinds keep their list. It then adds a clause saying the rows are limited by this station's restriction in SIS_RESTRICAO_EFL_USR when it has any. That table is being treated as something the 6182 label setup rebuilds for the current station. The test now seeds a stale row for this station ('OLD', branch 9) and a row for station 77. It expects this station's rows to be made anew from company 01's branches and lotações, and station 77's row to stay. So I drop the restriction clause and keep the rest of the summary word for word.

I'm not touching the routine's logic here. Before settling, I still need to confirm the body really never reads SIS_RESTRICAO_EFL_USR, so the comment matches it. The EtiquetasTests changes pin the per-station rewrite. They also check that the 6182 menu option stays hidden without CST0083.